The shared fight helper in the test fixture answers the guild raid/war attack confirmation by calling the battle UI's OK handler directly. It then only checks battle-manager state. It never checks that the player actually sees the fight screen. The helper should confirm the way the user does, through the open message box, and should assert that the battle timer and unit bar are visible. Tests can then catch a fight that runs behind a missing or stale screen.

Right now, after Callback_Scout_Attack, guild raid and guild war battles call ui.MsgCB_AttackClickOK() straight away. That skips the message box the player would press, so a box that never opened, or that stays open, goes unnoticed. After that the helper waits up to 30 for GameMgr.Battle to be Normal and in play state. That only proves the manager's state, not that NormalUI is visible. I'll switch to the fixture's Confirm(), which is also used elsewhere for confirmation boxes such as the boost. The test then goes through the real box and fails if none is showing.

After the play-state wait, I'll assert that ui.NormalUI.m_BattleTimer and m_Unit[0] are activeInHierarchy, with a message that names the missing battle screen. I use activeInHierarchy rather than activeSelf so that an inactive parent also counts as not shown. Other tests can build on this. The guild-mode test probably wants to check that no message box is left open, and the versus test checks the scout panel.